The import tool builds its settings, temp and application folder paths by gluing strings together with hard-coded backslashes. On non-Windows hosts, such as the new test runs, these paths come out wrong. Paths should use the host's separator so import and export work anywhere.

Today ImportProcess builds ApplicationDirectoryPath by appending "\\" and ApplicationDirectory to the LocalApplicationData folder. InputTemporaryFolder, OutputTemporaryFolder and SettingsFile then append "\\InputTemp", "\\OutputTemp" and "\\ImportSettings.ini" to that. On Linux or macOS a backslash is an ordinary file-name character. So these produce single odd names instead of nested folders, and the tests that exercise import on such a host would write to the wrong place. The fix is to build every one of these with Path.Combine, which inserts the right separator.

The same pattern sits in the invoice XML writer. It joins the export directory and the file name with "\\" and also uses it in the base-directory prefix check. That needs Path.Combine for the name and Path.DirectorySeparatorChar for the prefix, so the StartsWith guard still compares like with like. Other hard-coded backslashes elsewhere in the project probably need a look too. A test should pin down that CreateXmlFile into a temp folder produces a file at the path that combining the folder with FileNameHelper.GetInvoiceFileName gives, and that it loads as XML.